Several test classes each write their own raw INSERT into admission to admit a patient under the test doctor. The column lists differ between them, and so do the date literals and the bed handling. Admitting a patient in tests should go through one shared way that takes the IP prefix, admit date and an optional bed. That way the fixtures stay consistent and future schema changes touch one place.

Right now AssessmentTests builds its admission with an inline INSERT that leaves bdc_no out and derives ip_no as "A" & ptNo. InpatientRecordTests and InpatientChartsTests each define a private Admit with a different signature and a hardcoded bed and date. OperationNotesTests has another inline copy. I'll put one public Admit in the Site module next to NewPatient. It takes ptNo, a prefix, an admit date string and an optional bedNo, and it returns prefix & ptNo. When no bed is given it binds DBNull so bdc_no is NULL, which matches the old AssessmentTests row.

The date comes in as a parameter and not as a literal in the SQL, so I cast @p2 to timestamp. That keeps the column type the same as the old literal inserts produced. The private Admit helpers have to go, otherwise they would shadow the shared one. Every call site then switches over, and the chart tests call NewPatient themselves. The existing tests should still pass unchanged, which pins down that the ip_no format, the date and the bed values are all preserved.